The weight group controller still decodes the encrypted WeightGroupNo query-string value through the older Welvidex-named URL decryption call on the service utility. Other controllers that read encrypted query values (WeightGroupNo, QueryString) are moving to the Celtic-named call. This one should follow, so every controller decodes these values the same way. The file also carries a pile of using directives it no longer needs, which clutter it. Those should go as part of the same tidy-up, with no change to how the page behaves.

Right now, in the path that builds `disabledList` (FleetExpYear, FleetExpMonth, SupplementDesc), the controller reads the "WeightGroupNo" query-string value with `AppUtil.getQueryStringValue`. It decodes that value with `_serviceUtil.getWelvidexDecryptionForUrl` and then checks whether `wgtGroupDelStr.Trim()` is empty. Sibling controllers are switching the same kind of call, for WeightGroupNo and for QueryString, to `getCelticDecryptionForUrl`. I want this controller on the same call so the decoding of these encrypted parameters doesn't split across two entry points.

I'll swap the method name and leave everything around it alone. The query key stays the same, and so does the empty-string check and the branch it drives. I'm not touching how the value is decoded or adding null handling. Whether the Celtic call can return null where the old one returned an empty string still needs a look, because `Trim()` would throw in that case. A test should pin this down: a valid encrypted WeightGroupNo decodes to the expected weight group number through the new call, and a missing or blank parameter still lands in the empty branch.

I'm also dropping the using directives that look unused: `IRPMvc.Core.Models.BaseViewModel`, `.Fleet`, `.Search`, `Utility.Standard.Interfaces`, `Utility.Core.Models.Fees`, `Utility.Standard.Options` and `IRPServiceLayer.Standard.Service.Query`. `Microsoft.Extensions.Options` and the `IQuery` namespace stay. I expect these are dead, but a clean build is what actually confirms it, since any type or extension method they supplied would turn into a compile error. The other controllers need the same rename wherever they still call the Welvidex-named decryption.